The MineGun weapon that the scene builder sets up does not have its collider size set, so its mines do not collide the way they should. Mines should behave correctly when fired, pooled and released, without the weapon setup throwing or misbehaving.

When the scene builder wires up the MineGun through W<WeaponMineGun>, it sets enemyMissle to the mine prefab and builds three levels of MineGunLevelArgs with speed 6, lifetime 5 and explosionRange growing from 3. It never sets ColloderSize, so the weapon keeps whatever default it has, which is probably wrong for mines. I will set mg.ColloderSize = 1 in the same chained line as the other MineGun settings. That keeps the setup in one place, so I don't need a separate pass or a prefab edit.

The mine now seems to live under a parent object. MineBullet releases transform.parent.gameObject to the pool, not itself, so the root is what gets reused. That likely ties into how the collider is sized. Separately, ItemInventory.GetLevelArgs and GetFuryArgs now return null instead of throwing, so weapons without levels won't crash. A test should confirm that the built MineGun has ColloderSize 1 and that a detonated mine returns its parent to the pool along with its circle.